When reading a message or task from the EDB fails partway, that index cannot be read again for the rest of the session, even if a retry would succeed. Likewise, when reading a folder's view table fails, that folder's mailbox mapping and the cached per-folder tables survive. A later folder can then be handed a stale table. Failures should leave no leftover state, so retries and later folders behave as if the failed read never happened.

The two message lookup routines and the task lookup each log the exception and return `blResult`, but leave their entry for `p_strMessageIndex` in `EdbMessage.m_hshMessageMap` or `EdbTask.m_hshTaskMap`. That entry probably acts as a marker that the index is being read or has been read, which is why a failed lookup blocks any later read of the same index. I want to check where the marker is inserted. The fix is to drop the entry for `p_strMessageIndex` from the matching map inside each catch block, so the map holds only indexes that were read successfully.

The folder read has the same fault in another form. `FolderIdToMailboxMap.Remove(strFolderID)` and `hshFidDatatableMap.Clear()` run only at the end of the try body. So when the "Could not find view table" `EdbException` is thrown, or anything else fails, both are skipped. The existing comment already says the clear is there so one read's table is not returned for a later folder, and that guarantee has to hold on failure too. I am moving both calls into the existing `finally`, next to the `m_dtabItems = dtabResult` assignment, which stays as it is. I prefer this to copying the cleanup into each catch, because `finally` also covers exception types that no catch handles.

Tests should force a lookup to throw, then confirm the same index can be read later. They should also fail a folder's view-table load and confirm that `FolderIdToMailboxMap` no longer holds that folder and that the next folder gets no cached table.